The About page's app list crashes the app in two cases. One is when the download isn't valid XML, such as a proxy's "Service unavailable" page. The other is when an entry lacks the name for the current language, for example English. In both cases the page should keep working rather than throw an unhandled exception.

Today the download-completed handler returns early only in the check just above, then calls XElement.Parse on e.Result with nothing around it. Any non-XML body throws an XmlException that nobody catches. The LINQ projection then reads .Value from link.Element("PicUrl"), "Identifier", and "AppName" plus m_appNamePostFix. When an element is missing, Element returns null and .Value throws a NullReferenceException. That happens lazily, once the listBoxApps binding enumerates the query. A missing localized name is exactly the case for a language the list has no names in. I'll wrap only the parse in a try/catch for XmlException and return, leaving the existing list alone. I'll also switch each field to the explicit string cast on XElement, which gives null instead of throwing.

I'm not catching everything around the whole handler. That would hide real bugs, and the enumeration happens later during binding anyway. A null AppName probably just shows an empty entry. The tests should check two things. With language EN, the list still shows three items. With a proxy that answers plain text, the phone reports no unhandled exception.